The polygon comparator still depends on the DalraVan.Helpers namespace only to pair up edges and holes. That dependency is being dropped from the comparison code, so this file has to build without it. Polygon comparison must behave exactly as it does now.

PolygonComparator imports DalraVan.Helpers. As far as I can tell, the only thing it uses from there is the two-argument Zip that yields tuples. Both the edge comparison and CompareHoles use it to walk the two polygons' Edges and Holes side by side, pairing them by index. Another file is also dropping that using, so the comparer is probably meant to stop referencing the helpers. Without it, the two-argument call is either unresolved or depends on whether the framework provides the tuple overload.

The simplest fix is to call the standard LINQ Zip with an explicit selector, (x, y) => (x, y). It exists on every target, gives the same tuples, and still deconstructs into the foreach variables. I prefer this to a local helper or to rewriting the loops with indices. Semantics stay the same: pairing stays by index, and Zip still stops at the shorter sequence, so any length check elsewhere still matters. A test on polygons with holes, like the ComparatorRuleTests squares, should pin down that equal outlines match and a shifted hole does not.